The salary summary grid currently sizes every column to its content. That makes the numeric columns uneven and can leave a wide table that doesn't use the form's width sensibly. The narrow first column also looks cramped. The grid should stretch across the available width, give the description column the most room, and keep every amount column wide enough to read its formatted number. Long descriptions should wrap onto extra row height instead of being cut off. Separately, one header in the summary table is too long for its cell and needs shorter wording.

Right now the grid is built with AutoSizeColumnsMode set to AllCells. Column 0 is given a fixed Width of 24, and column 1 has a MinimumWidth of 150 and wrap enabled. Every column after index 1 gets the "#,#;(#,#);0" number format. With AllCells, each column is only as wide as its widest cell, so the table doesn't match the control's width. WrapMode on column 1 also does little, because the column just grows to fit the text, and row heights never adjust.

I'll switch the grid to Fill so the columns share the available width. Column 1 gets a large FillWeight so the description column takes the biggest share. To make wrapping useful, I'll lower its minimum to 120 and set AutoSizeRowsMode to AllCells so rows grow when text wraps. Under Fill, a column would be squeezed along with the rest, so column 0 needs its AutoSizeMode set to None, at a slightly wider 28. Each numeric column gets a MinimumWidth of 85 inside the existing i > 1 branch, which needs braces now that it holds two statements. That keeps large formatted amounts from collapsing when the form is narrow; below the sum of the minimums, the grid should scroll horizontally. I prefer this to setting fixed widths for every column, because fixed widths would break whenever the form is resized.

Separately, the header label1 in the summary table is shortened to "سهم دولت درمان" so it fits its single cell. What to verify: the row-number column stays at 28 when the form is resized, the description column is clearly the widest, amounts never drop below their minimum, and rows get taller when a description wraps.